The TCP client's read loop is unreliable. When a receive finishes immediately, its data is never processed. When a buffer begins with several pings, or a ping followed by real messages, the messages behind the ping are left until the next read. A failed read tears down the whole client when only the socket should close. Incoming data must be handled promptly and completely.

Today the read is started with workSocket.ReceiveAsync(readPool.New()) and the boolean result is ignored. When ReceiveAsync returns false, the operation completed synchronously and the Completed callback never fires, so those bytes sit unprocessed and the read loop probably stalls. I'll keep the argument in a local and call onRead(workSocket, readArg) myself when it returns false. In the parse step, a leading ping is stripped only once, and the message-parsing block sits in an else branch. A buffer that holds a ping plus a command therefore skips the command, and two pings leave the second one in place.

I'll turn the ping check into a while loop guarded by readData.Length > 0, since GetComID should not run on an empty array. I'll drop the else so that parsing always runs on whatever is left after the pings. Each stripped ping still updates lastReadPingTick. In the error handler, a non-Success SocketError should call closeWorkSocket() instead of Close(), so the failure is confined to the socket. Tests should cover a synchronous completion, back-to-back pings, a ping followed by a message in one buffer, and a buffer made only of pings.